Fare compression and stop loading in the Silverlight client break on machines whose culture writes decimals with a comma. A quarter-hour total such as 3.70 is written as "3,70", which splits the value when the compressed file is read back. Stop coordinates also need to parse correctly there. Separately, a fare row whose stop name holds a quoted comma, like "Harvard Sq, Cambridge", should compress to a single stop and load back as one name. The goal is for compressing, reloading and stop parsing to give the same results under any culture.

The compressor writes each stop as one line: the stop name, then one ",quarterHour|total" pair for each quarter hour. The total is formatted with "0.00" in the current culture. Under a culture with a comma decimal separator, 3.70 comes out as "3,70". The loader splits compressed lines on commas, so one amount turns into two broken fields. I want the amount always written with a point, so I'll format it with the invariant culture. I don't want to swap the separator character in the file instead, because files already written with commas would then stop loading.

The stop name has a similar problem. The Silverlight parser reads "Harvard Sq, Cambridge" as "Harvard Sq_ Cambridge", which keeps the field count right, and FareStopLookup.GetStopName turns the underscore back into a comma when it lowercases the name. The compressor writes that result, so a real comma ends up in a comma-separated line. The simplest fix is to change the comma back to an underscore before appending the name. The compressed file then holds "harvard sq_ cambridge", and names are still compared through GetStopName, which restores the comma. I could quote the name instead, but the compressed loader probably doesn't handle quotes, so the underscore form is the smaller change.

TransitStopLoader reads latitude and longitude from text. It probably parses them with the current culture, so "-71.0624" may be misread or rejected where the decimal is a comma. I still need to check how it parses, and make it culture-independent if it isn't already.

For tests, I want a helper on StreamData that runs a block with the thread culture set to one that uses comma decimals, then restores the old culture. The whole compress-and-reload test should run inside it. That test should also get a fifth row at 8:31 for "Harvard Sq, Cambridge". With five rows, the highest progress count becomes 5. The expected output gains a third line, "harvard sq_ cambridge" at 8:30 with 1.70. The reloaded items should then have four names, amounts and times, and the amounts must come back as exact decimals even under the comma culture. In the stop loader test I'll load one stop under that culture and check that the longitude is -71.0624. I'll also check that the parser strips the quotes from plain quoted fields and keeps an empty field as an empty string, so "\"70068\",,Harvard,\"x\"" gives four values.

The quarter-hour time is written with "g" and is still culture-dependent. The test builds its expected text with the same format under the same culture, so it compares like with like. This does assume that culture's short date and time contain no commas. I'll choose a culture where that holds, and I'm not changing the time format here.

The GoogleTransit side has the same compressor and the same tests, so it needs the matching change. The place that starts compression in the UI adds the progress handler on every run, so repeated runs raise progress more than once per step. Removing the handler before adding it fixes that. Any code that reads compressed amounts should keep parsing them with the invariant culture so the round trip holds.